When the background download fails partway, for example because the network read throws or the file write errors, the response stream and the local file handle are left open. That can keep the downloaded file locked and leak connections. Both streams should always be released, whether the download finishes or fails.

Right now the thread-pool delegate opens `stream0` from `webResponse.GetResponseStream()` and `stream1` as a `FileStream` on `EnviPath + localpath` with `FileMode.Create`. It copies in 1024-byte chunks, calls `BarUpdate_Event` with the running total, and only closes both streams after the loop. If `Read`, `Write` or the progress callback throws, neither `Close` runs. The `catch (Exception)` around this probably doesn't help, because the work runs later on a pool thread and not inside that try. The file stays locked and the response stays open.

I'll wrap both streams in nested `using` blocks so disposal happens on any exit path. The copy loop and the progress reporting stay as they are. I'll leave the explicit `Close` calls inside the block, since closing twice does no harm. A try/finally would also work, but `using` is shorter and disposes in the right order: file first, then response. An exception in the delegate still goes unhandled on the pool thread, so that still needs a look. A test should make the source stream throw mid-copy and then check that the target file can be opened or deleted.